The test clients that the site fixture seeds can no longer sign in. Stored passwords are now checked with PBKDF2-SHA256, while the fixture still writes the old salted single-pass SHA-256 value. Also, the client endpoints (balance, bonuses, sports movements) now expect the caller to identify with user name and password as well as the client id, but the tests send only the id. Seeded clients need to log in again, and tests need an easy way to call these endpoints as a given client.

Today `NewClient` stores `PasswordEnc` as base64(salt) + ":" + base64(SHA256(salt followed by the UTF-8 password)). The core's `Hash` now derives 32 bytes with `Rfc2898DeriveBytes` over SHA-256 at `HashIterations` (10000) rounds. Verification recomputes that hash and compares it with the part after the colon, so every seeded client fails to log in. I'll switch the seed to the static `Rfc2898DeriveBytes.Pbkdf2` with the same salt, 10000 iterations, SHA-256 and 32 bytes. Its string overload encodes UTF-8, as the core's constructor does. Calling the core's hasher directly would avoid repeating the iteration count, but `Hash` is private. So I repeat the count, and it has to stay in step with that constant.

The callers build anonymous objects holding only `IdClient` as a string, or only `NoMvt`. I want one helper that takes the tuple `NewClient` returns and makes a `JObject` with `IdClient` (still a string), `UserName` and `Password`, then merges in any extra fields such as `NoMvt`. `JObject.Merge` replaces properties that already exist. That matters because a test can pass a different `IdClient` and check what happens when a logged-in client asks about someone else. I should probably check that `Site.Post` serializes a `JObject` body as-is.

The bonus, account and Altenar tests all move to the helper, and the Altenar `SportBet` now takes the whole client instead of an id. Tests should pin down two things. A seeded client's own balance reads back correctly. A request naming another client's id returns `IdClient` 0 and `Real` "0,00".